When the option to drop empty rows is ticked, the report decides a row is empty only if exactly eight cells next to the helper column are blank. That holds only for one report width. With more or fewer period columns, empty rows survive or rows holding values get dropped. Rows should be removed exactly when every value column is blank, whatever the report width.

Today, when _isCheckboxChecked is set, I fill a helper column at lastColCheckBox from row 8 down with the formula =COUNTBLANK(RC[-8]:RC[-1]). I then loop over the rows and delete any whose helper value equals 8. Both the offset and the comparison are hard-coded to eight columns. lastColCheckBox already varies with the selected periods, so a wider layout leaves value cells outside the count. A narrower one reaches back into the label columns, whose cells are probably never blank, so the count can never reach 8 and empty rows stay.

The value columns start at column 3 and end just before the helper. So I derive the count as lastColCheckBox - 3 and use it in both the relative reference and the equality check. Fixing only one of the two would silently break the other. The deletion loop, which re-checks the same index after a delete, stays as it is.

A test should pick periods that give a layout other than eight columns. Say that layout puts the helper in M. The test should confirm that a fully blank row goes and a partially blank one stays, and that M8 is empty afterwards. It should also show the checkbox still controls whether any row is removed at all.